When exhaustive evaluation is switched on, the rule methods with Sub1/Sub2 fallbacks (Pbs_OK, Pbd_OK, D0_OK, PcsS_OK, Permeability_OK and similar ones elsewhere) return the value from the last sub-rule that ran, not the value from the first one that succeeded. A later variant can therefore replace a good Sub1 result, even when that later variant fails. The result should be the same with exhaustive evaluation on or off: the output comes from the first variant that succeeds, and the success flag still reports whether any variant succeeded. The doc comments must state this.

Today each of these dispatchers calls Sub1 with the method's own out parameter and then checks `!_Result || rltstmp1`. If Sub1 failed, or if rltstmp1 (read from rts.ExhaustiveEvaluation) is true, it calls Sub2 with that same out parameter and sets `_Result = Sub2(...) || _Result`. The OR keeps the boolean correct: an earlier success stays true. The out value is not protected, though. C# requires Sub2 to assign p, Pbd, D0, pCS or perm before it returns, so whenever Sub2 runs it overwrites Sub1's output, whether Sub2 succeeds or fails.

The cause is that the out argument is passed straight through. Without exhaustive evaluation Sub2 only runs after Sub1 failed, so the overwrite does no harm. With exhaustive evaluation it runs every time, and the caller gets Sub2's value even when Sub1 succeeded. Worse, the caller can get a value from a failed Sub2 together with a true result. The existing doc comments even describe this ("Sub2's out value overwrites Sub1's even when Sub1 succeeded"), but exhaustive evaluation should not change the computed result.

My fix is to give Sub2 its own local (`out var p2` and the like) and copy it into the real out parameter only when Sub2 returns true and `_Result` is still false, setting `_Result = true` at the same moment. Sub2 is still called whenever the branch is entered, so whatever exhaustive evaluation exists to exercise still runs. A simpler option is to skip the Sub2 call once Sub1 has succeeded, but that would defeat exhaustive evaluation. Another option is to buffer Sub1's value and restore it afterwards. That works, but it reads worse and does not scale to the three- and four-way chains such as GetPanelAlpha and full_l_OK. With locals per sub, every later stage follows the same one-line pattern, and the `&& !success` guard handles the chained case naturally.

Edge cases: if both subs fail, the out parameter keeps the value Sub1 assigned, exactly as before when the branch was not taken. Before this change, though, the value was Sub2's. Callers should probably ignore the value on failure, but that still needs a look. If Sub1 fails and Sub2 succeeds, the result is the same as now. When exhaustive evaluation is off, behaviour changes only when both subs fail. The rltstmp2 flag is computed but not used in these bodies, and I leave it alone.

The same pattern has to be applied consistently wherever this generated-style dispatch appears: the GetPanelAlpha, hC_OK and pInternalPressureStatic_OK chains, full_l_OK and full_t_OK with their three out parameters each, and Pld_OK. Where a sub has several outputs, all of them must be copied together so the results never mix values from different subs. Each summary and inline comment that claims "the last sub wins" has to be rewritten to say "first success wins".

Tests should cover three cases with exhaustive evaluation on. First, Sub1 succeeds and Sub2 fails: the result is true and the output is Sub1's value. Second, both succeed with different values: the output is Sub1's value. Third, Sub1 fails and Sub2 succeeds: the output is Sub2's value. A fourth check should confirm that with exhaustive evaluation on and off the outputs are identical, and that Sub2 is still invoked when exhaustive evaluation is on.